Some of the tests build blocks such as IfModule, ElseModule and ExpressionsModule, add them to a Panel, and evaluate them on the xUnit worker thread. The window tests make their controls on a separate thread that keeps a message loop. Under Mono's X11 driver, making controls from two threads can hang, so a run that mixes both kinds of test can stall instead of finishing. The test that evaluates an If/Else with a following block should make and check its controls on the same UI thread as every other window in the tests, so the suite runs reliably.

Today the Eval test for an If with a body, an Else stepper and a following block runs its whole body directly on the test runner's thread. It builds IfModule, ElseModule, four ExpressionsModules from Lasting, and a Panel, links them with NameAssign, and calls FormDesign.Eval. Meanwhile FormHarness.Run sends form-based tests to one dedicated thread through ui.Invoke. That means controls get made from two threads, and Mono's X11 driver is known to hang when that happens.

The harness already has the thread handling I need: Invoke on the ui thread, catch the exception, and presumably rethrow it on the caller's side. But Run always wraps the body in a new FormHarness, and this test needs no form and no closer timer. So I'll split Run. A new static OnUiThread(Action) takes the marshalling and exception capture, and Run becomes OnUiThread around the using block that makes the harness. That keeps one thread for every control without forcing a harness onto tests that only need blocks and a Panel. Changing the test class to take a fixture, or setting STA per test, would not help here, because the trouble is a second thread making controls, not apartment state.

In this test I'll move everything into an OnUiThread lambda: building the blocks, linking them, the Eval call and the asserts. The asserts belong inside too, so that failures reach the runner through the harness's captured exception rather than being lost on the UI thread. I still need to confirm that OnUiThread rethrows the captured failure after Invoke returns, as Run did. Otherwise failing asserts would pass silently. The link tests in the other test class, such as LinksAreAssignedWithTheirBackLinksSwitchedAndRemoved, create controls the same way and get the same wrapping. Any other test that makes a BaseModule should probably be checked too.

The test's expectations stay as they are. The blocks list holds the If, the body, the Else and the following block, in that order. There are two paths, If→body→following and If→Else→following. Both times are 5: the 50% weighting gives 2 from the body of 3 and 2 from the Else of 4, plus 1 from the following block and 2 from the If. The thing to pin down is that the suite finishes under Mono with these values unchanged.